When a new sorting direction is created in the sorting-direction administration, its detail view should open in the proper SortingDirection form. Right now it opens under a free-text label instead of the form. That is inconsistent with the object list, which already names that form view.

Right now, the create path in AdministrationOfSortingDirectionsBase makes the new object the current selection. Then it calls admin.ShowObject with the new object and the plain string "sorting direction" as the second argument, followed by an ObjectList. That list is already built with FormViews.SortingDirection.SortingDirection_. So the list knows the correct view, but the object itself is opened with a loose label. That label probably does not pick the intended form, or at best only gives it a caption.

The fix is to pass FormViews.SortingDirection.SortingDirection_ as the second argument, the same value the ObjectList uses. This is better than inventing a new view or changing the string, because the view reference already exists right there. I still need to check that ShowObject has an overload that takes a form view in that position, so the call resolves to the intended one. Ideally a test creates a sorting direction and checks that it becomes selected and opens in the SortingDirection form view, not by label.